A few local booleans in the call and conference code have names that no longer say what they mean. `joinObserver` in the answer path and `acoustic` in the audio mixer mislead anyone reading the flow. Rename them so each says what it actually tests, with no change in behaviour.

In MainWindow's answer path, after `_phone.Answer` returns, a boolean records whether `_conferenceLegs` already has entries. If it is false, `StartCallDuration(incomingNumber)` runs. If it is true, the comment says the call joins the existing legs and the timer keeps its current start. The boolean is called `joinObserver`, which suggests some observer role rather than joining a conference. `joinsConference` says what it checks.

ConferenceAudioMixer has the same problem. `acoustic` is true when any port produced a room frame, and it decides whether the speaker gets silence or a mix and whether local samples go to other recipients. `roomBridged` fits that better. This is a rename only. Every use keeps the same condition, and the value is still read after the await. Other files change too, so I should probably check that no other stale names, comments or docs still use the old wording. No new test is needed beyond the existing ones still passing.